The dialog for setting the nanoLC password opens the general nanoLC help topic, whether the user clicks the help button or presses F1. It should open the password dialog's own topic, the same one the get/lock-unlock password dialog is moving to, so users see help that fits the screen in front of them. The warnings this dialog shows for an invalid password or a password mismatch also need to go through the shared rich-text formatting utility. Their wording and titles stay the same, and they should display consistently with the rest of the application.

Today both help handlers in this dialog pass ProductHelp.Keywords[HelpID.nanoLC] to Help.ShowHelp. One is the help-button handler and the other is DlgSetNanoPassword_HelpRequested. That is a product-wide topic, not the page for this dialog. The help IDs are being moved to a per-dialog naming scheme. The get-password dialog switches from GetLockUnlockPassword to Dialog_Password, and the date/time and connection-settings dialogs move to Dialog_SetDateTime and Dialog_ConnectionSettings. The set-password dialog belongs on the same Dialog_Password topic, since both dialogs deal with the device password.

Both handlers have to change together. If only one changes, the help button and F1 lead to different pages. I'm keeping _Parent as the owner and HelpNavigator.TopicId as the navigator, so only the keyword moves. I still need to confirm that HelpID.Dialog_Password exists and has an entry in ProductHelp.Keywords. Indexing a missing key would probably throw when the user asks for help rather than just showing nothing.

The message boxes currently build their text with an extension-style call, Resources.Resources.nanoLC_InvalidPassword.Format(), and the same for nanoLC_PasswordMismatch. I want them all to go through Utilities.RichText.Format, passing the resource string explicitly. This makes the formatting dependency visible at the call site and puts it in one utility. I'm choosing this over keeping the extension because it is probably being retired or moved. That needs a check before I remove anything that other callers still use. The caption MsgBox_nanoLCPassword, the OK button and the Warning icon stay the same in every case.

There are several validation paths, and each must be switched, not just the first:
- a new password above 9999
- a confirmation above 9999
- new and confirmation not matching
- a new password that parses to 0 while txtNewPassword has text
- an entered password above 9999
- an entered password that differs from _CurrentPassword

The invalid-password paths use nanoLC_InvalidPassword and the two mismatch paths use nanoLC_PasswordMismatch. I need to keep that pairing exact. I'm not touching the comparisons or bounds themselves. Only how the text is produced changes.

A test should check that both help entry points resolve to the Dialog_Password keyword, and that the key is present in the keyword table. For the warnings, the text for each path should equal RichText.Format applied to the matching resource, with the caption unchanged. The tests should also confirm that the validation still triggers at the same conditions. In particular, 9999 itself is accepted and a value above it is rejected, and a non-empty entry that parses to 0 still warns.